If an analysis pass throws partway through, the analyzer's per-pass state (syntax trees, compilation, collected types) is never cleared, so it lingers and can corrupt or pollute later passes. Cleanup should always run, even when a pass fails.

Each pass calls StartAnalyzer, then CoreLogic with scriptDependencies, then EndAnalyzer, in straight sequence. If StartAnalyzer or CoreLogic throws, EndAnalyzer is skipped. The trees, the compilation and the referenced-type sets stay populated, and a later analysis in the same process would start from that stale state. Because this state sits in static fields, it survives beyond the failing call. I'll wrap the start and core logic in try and put EndAnalyzer in finally. relevantScripts then has to be declared before the try, so the widening check after it can still use it.

There is an edge case. If StartAnalyzer throws before _assemblyDeclaredTypes is assigned, that field is probably still null, and EndAnalyzer's Clear on it would throw a NullReferenceException inside finally, hiding the original exception. So that call needs a null-conditional. I should check whether _syntaxTrees and _referencedTypes are always initialized, which probably means they are created once rather than per pass. A test should force CoreLogic to throw and then assert that the next run sees empty state and that the original exception propagates.